In ScoutController, the loops over CycleCoachList and CycleManagerList name each element enableScout. The comment above the coach loop says something different: a true entry means the coach is already recruited and shows "勧誘済". A true value disables the button in the interactability pass. The name therefore reads as the opposite of what the flag does, and anyone editing the scout screen could easily invert the logic by mistake. The variable names should say what the value means. Behaviour on both the display pass and the button-enabling pass must stay exactly as it is.

The controller walks GameData's CycleCoachList and CycleManagerList in four places: a display pass for coaches, a display pass for managers, and an interactability pass for each. Each loop uses a running index to find the matching GameObject in coachGameObjectList or managerGameObjectList and the entity in DbData's CoachList or ManagerList. In every loop the bool element is called enableScout. In the display pass a true value loads the picture from "Sprites/Common/Coach/" or "Sprites/Common/Manager/" plus the entity's PictureId and fills in the name. In the button pass a true value sets the Button's interactable to false. The comment above the coach loop states the meaning directly: true means already recruited, and CoachScoutList decides the other cases. The loop variable says "scouting is enabled" while the code treats true as "done, lock the button". That mismatch is the whole problem.

The fix is purely a naming one. I'll rename the variable to isRecruited in all four loops, matching the wording of the existing comment. Flipping the data or negating the condition would also line up name and meaning, but that touches GameData's semantics and whatever code writes those lists. The list contents and the branch structure should stay as they are. Only the identifier that misleads readers changes. The other branches, including the one where CoachScoutList decides between recruitable and locked, stay as they are. I'm not touching the comments either, since they already say "recruited".

The loops are independent scopes, so the same name can be reused in each with no conflict, and nothing outside these foreach statements refers to the loop variable. I need to catch every use of enableScout inside each loop body. Each loop appears to check it only in its single if, but I'll search the file so no stale reference is left to break the build. This is part of a wider cleanup of opaque local names elsewhere in the project (aaa, tmp, s, lotteryLevel and the like). Those are separate files and need no coordination with this one.

Since behaviour must not change, a test should pin down the observable outcomes for both coaches and managers. With a given CycleCoachList/CycleManagerList, the recruited entries get the entity's sprite and name in the display pass and a non-interactable button in the button pass. Unrecruited entries still follow the CoachScoutList/ManagerScoutList path exactly as before. In practice a clean compile plus a manual check of the scout screen with a mix of recruited and unrecruited entries should be enough.